The SilentMode plugin, like several other Quick Access plugins, has accumulated clumsy code. Variables are declared with a placeholder value and then assigned on the next line. An intermediate copy exists only to be reassigned. Ternaries such as "cond ? true : false" spell out a plain boolean. I want the SilentMode set and query paths cleaned up to read directly, with identical behavior over the named pipe.

In the set path, `input` is declared as 0 and then immediately set to the mode bits shifted left by 16 and OR'd with 7. In the query path, `input` is zeroed and then set to 519. The task result lands in `recv` and is then copied into an `Int64 result` that starts at 0. `_radioBtn.IsChecked` is assigned from a comparison wrapped in "? true : false". None of this changes behavior, it only adds noise.

I will declare each value at its point of assignment. I will await `Task.Run` straight into `Int64 result`, which the lambda's `BitConverter.ToInt64` return type already fits. I will assign the comparison itself to `IsChecked`. The arithmetic stays the same: the low byte is still the error code, and bits 8–15 equal to 2 still mean checked. The shift still happens on an int before widening to long, as it does today, and the value 2 fits easily. The other plugins get the same treatment so they stay consistent. A test should confirm that command 13/14 payloads and the parsed checkbox state are unchanged for both error and success responses.